Sorting the delta columns (DeltaX, DeltaY, DeltaZ and DeltaMag) in the data grid behaves badly when two rows have the same absolute delta. That includes rows whose delta is missing, which count as 0. The comparer never reports such rows as equal. The order of tied rows then depends on which row the sort happens to compare first. Tied rows can shuffle between sorts, and the sort routine may misbehave because the comparison is not consistent. Equal absolute deltas should compare as equal, so sorting by these columns is stable and predictable.

For the four delta sort paths, the comparer currently decides `result` with a strict `>` on the absolute values of each side's `DeltaDataSource.GetValueOrDefault()`. It returns 1 when the left is larger and -1 otherwise. It never returns 0, so two rows with equal absolute deltas compare as "left is smaller" whichever way round they are passed. That makes the comparer asymmetric: compare(a, b) and compare(b, a) both give -1. Sorts that rely on a consistent comparer can order such rows arbitrarily, or in the worst case behave erratically. This is common here, because every row with a missing delta maps to 0 and ties with the others.

The fix is to use `CompareTo` on the absolute value of the left side, passing the right side's absolute value. That returns a negative, zero or positive result with proper antisymmetry. I prefer it to adding an explicit equality branch inside the ternary. It is shorter, it reads the same across all four branches, and for doubles it also handles NaN consistently by ordering it below other values instead of treating it as smaller than everything in both directions. The semantics the comment describes stay the same: absolute values are compared, and a missing `DeltaDataSource` counts as 0. Whatever the surrounding code does with `result` afterwards, probably flipping it for descending order, should still work, but it needs a look to confirm it does not assume only ±1.

All four branches (`DeltaX`, `DeltaY`, `DeltaZ`, `DeltaMag`) need the identical change. A test should check several things: two rows with equal absolute deltas such as 0.3 and -0.3 compare as 0 in both argument orders; two rows with null deltas compare as 0; a null delta ties with an explicit 0; -0.4 still sorts above 0.3 in ascending order; and swapping the arguments flips the sign of the result.